The managed-side capability flags for the native engine stop at factor residual shrinkage. The native library now offers further features: historical quote drain, corporate actions, regime engine, execution orchestration, a backtest driver, plugin hosting, strategy host supervision, broker routing and a strategy process bridge. Managed code cannot detect or gate these.

NativeEngineCapabilities is a ulong flags enum. Each member takes its own bit, and the last one, FactorResidualShrinkage, uses bit 23. Managed callers probably test this bitmask against whatever the native engine reports, so any feature without a bit here can't be queried. I'm extending the enum in sequence, bits 24 through 32, one per new native capability. That keeps the existing values stable, so any already-serialized masks still mean the same thing. Bit 32 is past the 32-bit range, which is fine because the underlying type is ulong and every member is written as 1UL shifted. I'll keep that form so nothing overflows.

The native side has to use the same bit positions for these features, and I still need to check its capability mask. Any "all capabilities" constant or feature-check helper probably needs these members too. A test should round-trip a mask with each new bit set and confirm that StrategyProcessBridge equals 1UL << 32 and doesn't alias a lower bit.